The game's startup routine currently does work that only the tests need. On every boot it uses reflection to reset the ad system's statics, clear the campaign event handlers, clear billing's and Google Play Games' once-per-run flags, and strip destroyed objects' handlers from the static events, all to mimic a fresh process. That test scaffolding should not live in the code that starts the game. Move it into the test side, so the startup code only starts the game. Every test that reboots, including a boot on another device's data, must still get a clean, new-process start.

Right now the reset routine in GameStart, which also resets FB, IronSource and PlayFabServerStandIn, carries a block of reflection. It replaces VeltaliaAdSystem's s_campaignsSave and s_adControl, nulls EventManager.System.EventTriggered, clears GooglePlayStore.initted and GooglePlayGameServicesManager's m_bInitted and m_bSignedIn, and removes handlers on EventManager's nested static events whose Unity target has been destroyed. The tests share one process, so this stands in for a process restart. It is test knowledge, though, sitting inside the game's boot path, and it runs on every boot whether or not anything needs it.

I'll move that block into the GameTest base class as a static helper that takes the data folder. It calls EngineLoop.Reset(dataDir) first, so the old world is gone before I strip handlers whose targets compare equal to null. Next to it goes a Boot(dataDir) wrapper that runs the reset and then GameStart.Boot. The base BootToMenu and the later-restart helper call the reset before booting. I prefer this to a flag on GameStart.Boot because it keeps GameStart free of test concerns entirely. Once GameStart stops resetting, any test that calls GameStart.Boot or GameStart.BootToMenu directly loses the fresh-process behaviour. So in AccountTests, BootWithTitleData, the consent test's two boots and the Google Play sign-in test switch to the wrapper. The Facebook cross-device test now resets on OtherDevice()'s folder and then boots to the menu on OtherDir, which is probably the folder OtherDevice() prepares.

The existing tests should pin this down. Consent has to be remembered across a second boot with no alert shown. A second device has to log in as a different PlayFab player. Google Play sign-in has to be attempted again at start, which only works if the once-per-run flags were really cleared.